The dice-roll frequency test in DataTests works out the expected number of rolls, 12 * roll, twice: once to check that the counts add up and again as the divisor for each percentage. I want that total named once, so the test reads clearly and both checks share one value.

Inside the loop, the test parses txtDisplay into rows and checks that the faces 1 to 6 appear. It then asserts that the counts sum to 12 * roll and that each row's third column equals String.Format("{0:P}", count / (12 * roll)). The same expression appears in both places, so a reader has to confirm they match, and changing one without the other would quietly break the percentage check. I'll compute the total once per iteration into a local Integer and use it in both assertions.

Behaviour should not change. The product is probably already an Integer, and the division of two Integers with / still gives a Double, so the formatted percentages stay the same. This is a readability-only edit, so no new test is needed. The existing assertions, including the picDie12 image-size check, must still pass unchanged.